The test comments, and in some files the test method names, carry tags like "G4:", "G5 rule:", "G5/G7:" and "(G27-G34)". These point to a numbered list that a reader of the tests cannot look up, so they add noise without meaning. When the behaviour a tag points to changes, the tag also goes stale without anyone noticing. The tests should describe themselves: each comment says in plain words what the test checks, and no comment or test name depends on those numbers. The test behaviour itself stays as it is.

In SaveAndSettingsJobTests each [Fact] has a short comment above it, and the class has a header comment. These open with tags: "G4-G9:" in the header, "G4:" on the save slot test, "G5:" and "G5 rule:" on the whole-save tests, two "G6:" comments on the mid-run profile tests, "G7:" on settings, "G8:" and "G8 rule:" on key bindings, and "G9:" on language. After each tag the comment already states the behaviour in plain words, such as slot 3 saving only into itself, each slot being taken from the newer of file and cloud, and a save stamped with another account giving way.

These tags are the problem. Nothing in the test code explains what G4 or G9 means, so they probably refer to a job list kept somewhere outside the tests. A reader gets no help from them, and they cannot be checked by running anything. The "rule" suffix also hints at a structure that is never spelled out. The descriptive text already does the real work, so the tags are the only part to drop.

I will cut each tag together with its colon, or the word "rule" with it. The next word becomes the start of the sentence, so I capitalise it: "the first of two local players" turns into "The first of two local players", and "loading saved bindings" turns into "Loading saved bindings". The header becomes "Save slots, whole-save persistence, …" and its second line stays unchanged. I leave the rest of each comment word for word, so no description of behaviour shifts as a side effect. I could rewrite the comments as XML doc comments or as test display names, but that would touch more than the tag problem calls for. Plain comments are how every file here is written.

The test method names in this file already have no tag. Examples are SaveSlot_PickedSlotSavesItsProgressAndDeleteResetsIt, WholeSave_NextStartTakesEachSlotFromTheNewerOfFileAndCloud and KeyBindings_ReloadAddsFixedCodesOnlyWhenMissing. So in this file only comments change. Other files are different. BagAndShopJobTests has names like G15_PickedUpSuppliesStackInBag_CellShowsCount, and OnlineJobTests has names like G27_PvpSeries_EndsWhenATeamHasTheWinsNeeded and G29_PunLobbyCtrl_CreatesAndJoinsPvpRoom_ThenLeaves. Those files need the prefix removed from both the names and the comments, and their headers lose "(G15, G18, G19)" and "(G27-G34)". LibraryJoinTests needs the same for its "G5/G7:", "G29:" and "G32:" comments. Renaming a test method could break anything that filters tests by name, such as CI filters or trait lists. That still needs a look across the project. A search for the pattern "G" followed by digits should also catch any tag I have missed elsewhere.

One edge case needs care. Some comments open with a word that must keep its own case once the tag is gone. "Continue" in the mid-run profile comment is the menu entry, and LoadProfile and SaveProfile are identifiers. Continue already opens the second mid-run profile comment capitalised, the identifiers appear mid-sentence, and all stay untouched. The header's "G4-G9" range needs no more than the same removal and capitalisation as the other tags.

No behaviour changes, so no new test is needed. The check is that the test project still compiles and that the same set of facts is found and passes under the [Collection("LibraryJoin")] grouping. For the renamed methods in other files, the discovered test count should stay the same, with only the names changed.